In CreateBug, the shared random generator is named `random`, which looks just like the `Random` type it is created from. Because VB is case-insensitive, the name is confusing to read and easy to mix up. Give it a clear, distinct name without changing how bugs are placed.

CreateBug holds one shared, read-only Random instance that Create uses to pick an X position. It redraws that position while it falls within 60 px of any of the four bugs or the anchor. The field is called `random`. VB identifiers ignore case, so `random` and `Random` read as the same word, and `random.Next(...)` looks like a call on the type. That is unclear for readers and invites mistakes. The fix is a plain rename to `randomNumbers`, keeping it Shared ReadOnly. Sharing it on purpose means repeated calls don't build new generators seeded close together, so I keep it rather than making it a local.

Behaviour must stay identical. The same range is passed to Next, and the loop condition and the later Y logic are unchanged. The field has no access modifier, so it is Private, and only other members in this class could refer to it. I still need to search the class and update any such use. A test only needs to confirm that the chosen X stays in range and clear of the other bugs, as before.